The file-select combo box is inconsistent. When a file is added, the add callback receives the file's full path. When that same entry is deleted, the delete callback receives only the text shown in the list, such as "steps.xlsx". Consumers therefore cannot match a deletion to the file they were given. Deletion should report the same full path that was reported on add.

Today the add handler puts `selectedFile` into `comboBoxItems`, which is the display text, and passes `dialog.FileName.Trim()` to `AddAction`. The delete handler only has the combo's text, `selectedValue`, and passes that to `DelAction`. The control never keeps the full path once it has handed it to `AddAction`, so delete has nothing better to report. The existing test asserts `{"steps.xlsx"}` for deletions, which is this mismatch written down as expected behaviour.

I'll keep a dictionary on the control from display text to full path. It is filled where `AddAction` fires and read and cleared in the delete path before `DelAction` runs. The alternative of storing full paths as the combo items would change what users see and what `ComboBoxItems` returns, so I'd rather not. Entries that did not come through the add dialog have no mapping, probably ones populated from outside, so delete falls back to the display text. That keeps current behaviour for those entries. Two files with the same name from different folders would share one key, and that case still needs a look. The test should now expect the full `file` path in `deleted`, matching `added`.